In the bullet's obstacle-hit handling, the local variable that holds the spawned explosion effect is named ClonedprotoSprite. The name does not say what it is. It should have a clear name that marks it as the Boom explosion clone, so the code reads plainly. Behaviour must not change.

When the bullet hits an obstacle, Bullet disables its own Collider2D and SpriteRenderer. It then instantiates the Boom prefab at m_Transform.position with Quaternion.identity and stores the result in ClonedprotoSprite. It sets the obstacle's layer to 0, destroys the clone after 0.8 s and destroys the obstacle after 0.5 s. The name ClonedprotoSprite is unclear. A reader has to trace it back to the Boom instantiation to learn that it is the explosion effect. Renaming it to boomClone ties it to the prefab it comes from.

This is a local rename only. Both uses, the Instantiate assignment and the Destroy call, have to change together. The timings, the layer change and the disabling order all stay the same. Because it is a local, nothing outside this block can refer to it. I am doing the same kind of cleanup in Score, where currentScore becomes bestScore. There the PlayerPrefs key "currentScore" stays as it is, so saved data still loads. A test only needs to confirm that an obstacle hit still spawns the Boom effect and removes it and the obstacle with the same delays as before.